The MainCity test scene lacks the pieces the tutorial intro expects. There is no camera for the intro animation, the city root is untagged, and the building titles cannot be found to hide while the animation plays. Tests of the intro cannot exercise that path until the scene has them.

Right now the "MainCity" case builds a UI root, a main camera and a MainManager object. It then loops over the city paths to attach meshes and 3D text, and the buildings take taps. The tutorial intro probably looks things up by name and tag. It would want an object called "MainCityCamera" carrying a Camera and an Animator, the "City" object tagged "City", and the titles tagged "hideDuringAnimation". None of that exists here, so those lookups probably come back null or empty. I add the camera as its own object instead of reusing MainCamera(), because the intro drives a separate animated camera. I create "City" and the five title children under MainManager through Child before the mesh loop. Whether Child reuses existing children when the loop reaches the same paths still needs a look.

The tags must also be defined in the project's tag settings, or assigning them throws. That needs checking too. A test should build the scene and confirm three things. FindWithTag("City") returns the city. All five titles come back under "hideDuringAnimation". The intro's camera has a working Animator.